The notification pipe handling breaks in a few edge cases. When a second copy forwards a request and the first copy never connects back, the second copy can hang instead of answering after its 10-second wait. A copy started with empty input makes the first copy act on a null request. When the requester has already given up, answering it throws. Each case should end quietly, with a sensible "nothing shown" answer where one is owed.

Today the requester waits with `readerPipe.WaitForConnectionAsync(cts.Token).Wait()`. The comment assumes that cancelling the token makes `Wait` throw an AggregateException. That probably does not hold, because the connection wait on a named pipe does not always observe the token, so the call can block past the 10s. Passing `cts.Token` to `Wait` itself makes the wait end on the token with an OperationCanceledException, even if the underlying connect keeps going. The existing `catch (Exception)` already turns that into the `didClickOnClose = false, afterShow = false` answer, so no other handling is needed. I update the comment to explain why the token goes to both calls.

On the listening side, `JsonConvert.DeserializeObject<PipeRequest>` returns null for empty content. That null currently goes straight into `showNotificationAndWriteResponse`, so I skip the call when the request is null and still close `readerPipe`. In the response writer, `pipeWriter.Connect(750)` throws a TimeoutException inside the subscription when the requester has already left. Since nobody is listening, I catch only that exception and return, and let other failures still surface. Tests should check three things: a requester with no reply returns the "not shown" JSON after the timeout, empty input shows nothing and the loop keeps accepting requests, and a late response is dropped without an exception.